A player running full screen on a 16:9 monitor should see the room's whole width at the default zoom, with no sideways drift. When zoomed in, the camera should pan only within the room's bounds, and the minimap should show the wide-screen view frame tracking the camera. Today nothing checks this.

The camera tests only reach the level through a windowed 4:3 boot, because Boot writes AppFullScreen="false" into the stored options. That leaves the wide full-screen path unchecked: the horizontal bounds in MoveSlideCamera03, the zoom steps in ZoomInOut03, and the switch between MinimapScreen4x3 and MinimapScreen16x9. I am letting Boot and EnterLevel take an optional fullScreen flag. Old callers keep the windowed default, and no second setup path is needed. Boot probably has to load BootScenes.First itself, rather than go through BootToMainMenu, so the saved option is in place when the screen mode is applied. Whether the resetInitStatus calls in EnterLevel are still needed after that reload also needs checking.

The test should pin down several things. The aspect is 1.77. At default zoom, pressing right leaves x at exactly 0. After two scroll steps and a second of holding right, x lies between 1 and 9.6 − 9.6·26/30. Only the 16:9 minimap frame renders, and its local x is x·0.055/2.2. There are also no host errors.